The fake car scenes that the tests build are too blank to show what the game code does to them. Every material is an unnamed blank, so a dump of a renderer cannot tell which material ended up in which slot. Each stock wheel has its own materials, whereas a real car's stock wheels share one rim, so copying the original wheel material is not tested faithfully. The colliders also carry no sideways grip of their own. Each of these should be set so that a changed value clearly differs from the stock one.

Right now `Malha` fills every slot with a plain `new Material()`, and the stock-wheel loop builds each wheel through `Malha`. Every wheel therefore gets its own fresh array of anonymous materials. The host's dump of a component prints fields and properties by value. Once it reaches `Renderer` properties such as `materials`, two anonymous materials look exactly alike. A test cannot say "slot 1 of the front-left wheel now holds the stock rim" or "this slot was repainted".

I want to give each material a name built from its object and slot, like "Painel0.0", inside `Malha`, so that every existing caller gets it for free. The stock wheels need more than that. The game probably takes the original rim material from one wheel (`PegarMaterialOriginalRoda`) and assumes the others match. So I build one array, named "RodaOriginal.0", "RodaOriginal.1" and so on through a `Materiais` helper, and assign that same array to every stock wheel's `MeshRenderer`. I still need to check whether `Materiais` exists or has to be written next to `Malha`. Giving each wheel its own "RodaOriginal" copies would hide whether the code really shares them.

For the colliders I set the `sidewaysFriction` asymptote to 5000, copying the struct out, editing it and writing it back, because `WheelFrictionCurve` is a value type. That way the drag wheels' 10000 shows up as a real change. For the dump to show it, the host has to print value types field by field, and to show the materials it has to include properties declared on `Renderer`. The shop's GUI texts also need readable text. Tests should pin these things down: all four stock wheels report the same "RodaOriginal" names, a repainted slot loses that name, and the drag setup moves the asymptote from 5000 to 10000.